Several test classes keep their own copies of the same small helpers. Each one finds the start room, fetches the game manager, drops a prefab into the first room, or spawns one of the floor's enemies standing on the ground. The fight tests spawn enemies through a private method, and the eye and player tests each define a near-identical enemy spawner. The copies have already drifted: one returns the enemy's health component and another returns the game object. Every test should share a single version of each helper, so that changing how things are placed in the first room means editing one spot.

In the fight tests, a private Spawn looks up the enemy prefab by name among the level generator's enemies and champions. It finds the start RoomPrefab and instantiates the prefab at the room's position plus the offset, minus the prefab's EnemyHealth ground. The eye tests and player tests each declare their own Start, Manager, Place and Enemy statics doing the same lookups. The shop, decoration and cheat tests repeat the start-room lookup, the GameManager lookup or a raw Instantiate inline. The only real difference between the copies is the return type: the eye version returns EnemyHealth, while the player version returns the GameObject.

I'll move Start, Manager, Place and Enemy into the abstract Game base as protected statics and delete the per-class copies. Enemy will return GameObject, matching the player tests, because the fight tests' chaser test uses the GameObject. Callers that want health, like the turret test here and the eye tests, add GetComponent<EnemyHealth>(). That is more honest than having two overloads. Spawn becomes Enemy with the same arguments. The placement stays the same: Enemy goes through Place, which adds the start room's position, and it still subtracts ground.

Inside Game, Object will probably be ambiguous with System.Object, so the base version should call UnityEngine.Object.Instantiate. Shop's Machine and the decoration test's place lambda can use Place with their existing offsets. Cheat tests can read Manager. The existing tests are the check. The chaser still has to reach the player from eight units ahead and hurt it, head hits still have to be critical, and the crawler still has to shield a spawned enemy. If positions shift at all, those tests would show it.